The clan job admin page shows the wrong thing in the change-grade column. A grade value is shown as a job-type name, so a rename job with grade 0 reads "ClanMemberKick". That misleads GMs reviewing queued clan jobs. The column should show the plain grade number. The page should also list as many jobs as it is sized for, not a fixed ten.

Right now each row's CHANGE_GRADE goes through Enum.Parse into Define.ClanJobType and back to a string. Any grade that happens to match a job-type member prints that member's name, and only values with no member fall back to the number. Grade and job type are unrelated concepts, so this lookup is simply wrong. The test's rename row carries grade 0 and renders as "ClanMemberKick". There is no grade enum to map into here, so I'll print the stored value with Convert.ToString, the same way the neighbouring cells (GM_NAME, GM_COMMENT, CHANGE_CLAN_NAME) are rendered. That also avoids Enum.Parse entirely for odd values.

While here, the query uses Take(10), a hard-coded cap that sits apart from the page's own sizing. I'll switch it to content_size_ so the query and the table agree. I still need to confirm that content_size_ matches the number of rows the table prepares. Otherwise indexing Table1.Rows[cnt] could run past the end, or rows could go unused. The empty-queue branch is unaffected. The page test's expectation for the rename row should change from "ClanMemberKick" to "0". It should pin that the grade cell shows the raw number, while the job-type cell still shows names like ClanNameChange.